The currency sale factor form, along with several other sale, return and jewelry forms, does not compile. Its using block treats BLLCommon, EnumList and Messages as namespaces when they are classes, and it imports namespaces the project does not provide. These forms need to build again without any change to their behaviour.

Today this file has plain using directives for BLL.BLLCommon, BLL.BLLCommon.EnumList and Messages. Across the project these appear to be types. BLLCommon looks like a class with EnumList nested inside it, and Messages probably lives as a class in AccountingSystemUI. A plain using cannot import a class, so the compiler rejects those lines and the members the form calls unqualified never resolve. The file also imports namespaces that probably no longer exist or are not referenced, such as AccountingSystemUI.BaseForm.Repository, AccountingSystemUI.Sale, AccountingSystemUI.SaleFactor.New, BLL.BLLCommon.ApplicationSettings.UserSettings, BLL.Stimulsoft and Shared. Those fail as well.

I am switching to using static on BLL.BLLCommon, BLL.BLLCommon.EnumList and AccountingSystemUI.Messages. That keeps the existing unqualified calls in the body working, which I prefer to qualifying every call site. I am dropping the dead imports and will apply the same pattern to the sibling forms. There is one risk. A static import can make a name ambiguous, for example an enum in BLL.EnumList that clashes with a nested type in EnumList, so I still need to check for collisions. The test that matters is a clean build of the project. Beyond that, a quick open of the currency factor form confirms nothing changed at runtime.